In the garage's car view, the upgrade buttons for speed, brake, fuel and acceleration can stay hidden on cars that can still be upgraded. This probably happens after viewing a car whose stats are already at max and then moving to one that is not. Also, unlocking a car with coins only flips its lock state; the rest of the panel is not redrawn for the newly owned car. The panel should always match the car on screen, so players can see and tap every upgrade still open to them.

UpdateInfo fills each stat row from the car. When a stat is below max, the else branch writes the next level, next value and price, for example txtSpeedLevel, txtNextSpeed and txtSpeedUpCoins. It never touches the matching button's active state. The max branch probably hides btnUpSpeed, btnUpBrake, btnUpFuel or btnUpAcc, so that needs a look. If it does, a button hidden once stays hidden for every later car, because nothing turns it back on. The fix is to make each below-max branch activate its own button, so every row sets its visibility on both paths and no longer depends on the previous car.

The coin unlock path sets CurrentCar.Locked to false, plays the unlock animation and then assigns Lock, before UpdateCoins(false) and the "buy" sound. I would rather call UpdateInfo(CarManager.Instance.CurrentCar) there so the whole panel is redrawn, including the upgrade rows that now apply to an owned car. That keeps one place deciding what the panel shows. UpdateInfo probably sets Lock itself, and I need to check that before dropping the direct assignment. I also need to check that redrawing does not restart unLockAni or clash with UpdateCoins(false).

Tests should view a maxed car, then a car with some stats below max, and check that each below-max row's button is active again. A second test should unlock a coin car and check that its upgrade buttons are active and its lock state is cleared.